Several names in the trade book screen say something different from what the code does, which misleads anyone reading or maintaining it. The export menu action is named as if it writes a CSV file, but it produces a PDF. The PDF writer's name talks about converting an HTML fragment, although it builds a table from trade objects. Some local names are also unclear or confusing, including one that reuses a framework type's name. I want the names to match the real behaviour, with no change to what the screen does, so the code is easier to follow.

Today, choosing the Export menu item calls ExportToCSV. That method only starts ExplorerActivity with REQUEST_CODE so the user can pick a folder. When the result comes back in OnActivityResult, the code calls ConvertHtmlFragmentToPDF with the chosen path. That method lays out the trades with PdfLightTable and a Times Roman PdfStandardFont and saves the PDF. Nothing about this is CSV, and no HTML is involved anywhere. The names are left over from some other intent, and they send a reader to the wrong mental model. That is the whole problem. The work is renaming only, and the behaviour must stay the same.

I am renaming ExportToCSV to ExportToPDF and ConvertHtmlFragmentToPDF to WriteTradesToPDF, so each name says what the method does. The summary comment on OnActivityResult mentions the folder picker "started by ExportToCSV", so that reference changes along with the method. Otherwise the doc comment becomes stale the moment the method is renamed. The menu handler for Resource.Id.Export stays as it is; only the method it calls changes name. The resource id already says Export without a format, so it needs no change.

Next are the local names. In the remark-save callback, both the success branch and the error branch declare a variable called AlertDialog. That is also the name of a dialog type. Inside each button lambda, AlertDialog.Cancel() resolves to the captured local variable, but a reader could easily take it for a static call on the type. I am renaming both locals to ad. They live in sibling branches, so using the same short name in both does not collide. The behaviour of the callback stays the same. On success, OK dismisses dgModifyRemark and cancels the message box. On error, OK re-enables btnModifyTradeRemark and cancels the message box. In both branches the handler is detached from objTcpSocket.OnSocketDataArrival.

Two smaller renames finish the job. The loop over clsStatic.cDictTradeBook.Values names its item keyValue, but it iterates values, not pairs, so objTrade is more accurate. In the column width code, bigStr holds the larger of header.Length and max, so longest describes it better. The width formula stays longest * 13 * Resources.DisplayMetrics.Density, which matches the worked example in the comment next to it.

WriteTradesToPDF is public, so the rename could break callers outside this class. Nothing else in the project is meant to change with this rename. I still need to search the project for any other reference to ConvertHtmlFragmentToPDF or ExportToCSV, including reflection or string-based lookups. If I find one, I should either update it or keep the old name. ExportToCSV is private, so only this class can be affected by that rename.

Because this is a pure rename, a test should confirm that nothing observable changes. Choosing Export should still launch ExplorerActivity with REQUEST_CODE. A successful pick should still write a PDF to the chosen path, with the same column widths. A cancelled picker, or any other request code, should still produce no export. On the remark dialog, a success response should close dgModifyRemark once OK is pressed. An error response should leave the dialog open with btnModifyTradeRemark enabled again. A clean build also confirms that no stale compile-time references remain.